When a user adds an attachment row but never picks a file, the placeholder text "Attachment File Path Displayed Here" still gets collected as if it were a real attachment path, so sending probably fails or tries to attach a nonexistent file. Unused attachment rows should be ignored, just like empty ones.

Each dynamically created attachment row gets a read-only TextBox whose Text is set to the literal "Attachment File Path Displayed Here" until the user chooses a file. When the attachment list is gathered, the loop over the attachment panels finds the txtAttachment box and skips it only if the text is null or whitespace. The placeholder is neither, so it goes straight into the attachments list. That is the bug.

The fix is to also skip when the text equals the placeholder. I want the placeholder defined once, as a constant next to the existing DEFAULT_FILE_PATH_TEXT, so the creation code and the check can't drift apart if the wording changes. A check like File.Exists would also work, but it would hide real bad paths instead of reporting them, so exact placeholder matching is the narrower change. A test should cover three cases: a row left untouched produces no attachment, a row with a real path is kept, and an empty row is still skipped.